Choosing File > Exit closes the main window but the program does not end: the message loop keeps running with no window left. Exit should end the program as the user expects, and a test should show that it does.

The menu handlers probably run through a wrapper that sets a wait cursor and, in its finally block, restores the old cursor and calls Application.DoEvents whenever the cursor has changed. When the handler is File > Exit, the main form is already closed and disposed by the time that finally block runs. Closing the main form makes the application context post a quit message, and pumping messages with DoEvents at that point takes that quit message off the queue, so Application.Run never returns. Setting the Cursor on a disposed form is also wrong. The fix is to skip the cursor restore and DoEvents when the form IsDisposed. I don't drop DoEvents entirely, because it probably still helps the cursor repaint after other handlers.

The existing test ended by asserting main.IsDisposed, which holds even while the bug is present, because it never ran a message loop. The test should keep the AppContext and queue the Exit click with BeginInvoke so the click happens inside Application.Run(context). A guard timer with a 5000 ms interval calls ExitThread and marks the run as not ended, so a hanging loop fails the test instead of blocking it. The test then asserts that the run ended and that the form is disposed.